Several view-model files in the Ledger and related modules carry stale using directives that nothing in them needs any more, and some types have moved namespace. The imports should match what each file actually uses, so the files stay readable and keep compiling after the namespace moves.

This file in the Start.SubViewModels namespace imports EvraTo.Framework.Ledger.Model.Enums and EvraTo.Framework.Common.ViewModel.Controls. The other files in the same cleanup suggest that the types this file relies on now live under EvraTo.Framework.Ledger.ViewModel.Data, which this file does not import yet. I intend to drop both stale imports and add the Data namespace. I am doing this rather than fully qualifying type names at each use site, because a single using is less noisy and matches how the sibling files are being adjusted. Before I remove either import, I still need to confirm that nothing in the file resolves through Ledger.Model.Enums or Common.ViewModel.Controls.

The other files get the same treatment: unused imports come out, and a Data namespace import (Ledger.ViewModel.Data, or Common.Module.ViewModel.Data in the JobSafetyAnalysis file) goes in where it is needed. One edge case is ambiguity. If Ledger.ViewModel.Data defines a type whose name matches one in a namespace this file already imports, that could trigger a compile error, so I should watch for that. There is no behavior to test here. A clean build of the solution with no new warnings is the real check.